The sound view models no longer build. The user-interface mode enumeration was reworked and no longer has a member for "normal" mode, but several property getters in this file still compare against it. Each of them exits early with false when the app runs in the plain, entry-level interface. That check should go on working against the reworked enumeration, so that the sound editing features stay hidden in the simplest mode and appear in the richer modes. Other view models are being moved onto the same reworked mode and HUD enumerations at the same time.

There are seven property getters in this sound view model, each guarded by the same comment, "Not in normal mode". Each one compares Models.Datastore.ApplicationUserInterfaceMode with eUserInterfaceMode.Normal and returns false when they match. Past that guard, each getter goes on to its own logic. The enumeration has been reworked, so the Normal reference breaks the build. The reworked set treats Default as the entry-level interface mode. In the view models changed alongside this one, checks that used eUserInterfaceMode.Basic now point at Default as well. The compact-page branch and HasVoltageText are examples.

The fix is to compare against eUserInterfaceMode.Default in all seven guards. The early return of false and everything after it stay as they are. I keep equality checks and do not switch to something like "mode is not advanced". That keeps the semantics tight: only the entry-level mode hides these features, and any other or later mode still reaches the normal logic. I still need to look at the enum definition to confirm that Default really covers what Normal used to mean here. Both Basic and Normal are being mapped onto the same member elsewhere, so these getters now treat any former basic-mode user the same as a former normal-mode user. Settings that were saved with the old values also need a look, to see how they load.

The same rework touches HUD types and icon categories in other view models. eHudType.Normal and CommandWithoutButtons become Default, Circe becomes Activity, and the icon categories move to lowercase. Those are handled in their own files. A test should set ApplicationUserInterfaceMode to Default and assert that each of the seven properties returns false. It should then set a non-default mode and check that the getters fall through to their regular logic rather than short-circuiting.